The dialog wrappers return InstallShield navigation codes partly as the bare numbers 1 (next) and 2 (cancel), while back already uses a named value. Readers have to guess what 1 and 2 mean. Every dialog's result mapping should use named codes consistently, with behaviour unchanged.

In this method the dialog result is mapped to an integer for the InstallShield script. iRet starts at 1. OK sets it to 1 and Cancel sets it to 2. Ignore sets it to INSTALLSHIELD_BACK. Any other result keeps the default of 1 and counts as next. The same literal pattern repeats across many wrappers in other files. Back already has a name, so the fix is to name next and cancel as well, rather than adding a comment beside each literal. INSTALLSHIELD_NEXT and INSTALLSHIELD_CANCEL must hold exactly 1 and 2, because the script probably compares against those values; a comment repeated in several wrappers ties them to the "Feature_Function" list in setup.rul. Where they are declared, and whether that is in scope everywhere, still needs a look.

The default stays next, so None or Abort still report as OK, as the existing comment describes. I'll apply the same substitution in every wrapper that uses this pattern, including the ones that assign to iResult. A test should check that OK and unlisted results give 1, Cancel gives 2, and Ignore gives INSTALLSHIELD_BACK.